The launcher fails to start the graphical client, and to run the update and component installers, when the configured program path is wrapped in double quotes. That is common for paths containing spaces, such as those under Program Files. Today the quoted value is handed straight to the process launcher, which does not accept surrounding quotes in the executable name, so the launch errors out and the user never reaches the application or its updates. Quoted and unquoted paths in the configuration should both launch the same program correctly, wherever the launcher starts an external executable.

Every place in this class that starts an external program builds a Process and assigns a configuration-derived string directly to StartInfo.FileName. That covers the graphical client launch through sProgramToRunBpSp in three branches, the update unpacking through sComandoAggiornamento in LanciaScompattazioneAggiornamento, and the component installer through sComandoComponenti in GestioneComponenti. Arguments go separately through StartInfo.Arguments, and the working directory is _sPathClient plus "\bin". None of this touches the value itself. If the stored path arrives as "C:\Program Files\...\x.exe" with the quotes included, Process.Start treats the quotes as part of the file name and the launch fails.

The simplest fix is to strip leading and trailing double quotes at the point of assignment, using Trim('"'). I prefer that to normalising the values where they are read from configuration. Those reads happen in several places, and other consumers might rely on the quoted form, for example the log lines written through _Registratore. I could also wrap everything in cmd /c, but that would change how arguments are parsed and how windows behave. Trim only removes quote characters at the ends, so an unquoted path passes through unchanged. A path with a quote only at one end also comes out clean. Interior quotes, such as a whole command line with embedded arguments, are not handled. That is acceptable because arguments already travel separately.

The same pattern exists in the sibling launcher that runs the test-connection client through sProgramToRunSTI, both in the explicit Process setup and in the object-initializer form. Both need the identical trim so the behaviour stays consistent. The files also gain a using for VelveDex. What that namespace provides is unclear, and I still need to check whether anything here actually uses it or whether it is only needed to compile alongside other changes. If these variables can be null on some path, Trim would throw where the old assignment would not, so I should confirm they are always set before the launch blocks.

A test should check that a quoted path, an unquoted path, and a path with spaces all resolve to the same FileName with no quote characters. It should also check that Arguments and WorkingDirectory are unaffected.